The helper that checks a chained package was installed from the cache reads the MSI log separately for each assertion. If the log is re-read or still being written, the checks can disagree. All four checks should judge one consistent log.

AssertInstalledFromCache reads MsiLog four times: once for the "Installing package" line with the cached chained.msi path, once for the UI level, once for the command line, and once for the trailing "Transaction committed" marker. MsiLog is a property, and it probably loads the log contents on each access. That means each assertion may see a different snapshot. If the installer is still flushing, the Contains checks could pass against one version while EndsWith checks another. The repeated reads also cost I/O for nothing.

The fix is to read MsiLog once into a local and run every assertion against that string. I could instead change the property to cache its value, but other tests may rely on a fresh read after later installs, so I'll keep the change local to this helper. No other code needs to change. The existing theories that call the helper already cover it: they should still pass, and all four checks now agree on the same log text.